The status indicator covers only three states: green, red and yellow. Callers need a fourth, neutral state for items that are not good, bad or in warning, such as inactive or unavailable ones. That state should show the image unshifted and the text in a light grey.

The enum TMode holds only Green (0), Red (1) and Yellow (2). The method that applies the mode sets a HueRotation on _imageObject and a ColorHue on _textObject for each value. A mode outside these three falls through and leaves whatever hue and tint were set before, which is wrong for anything meant to look neutral. I add Grey as value 3, so the existing numeric values stay as they are. Its branch sets HueRotation to 0f and ColorHue to Color.LightGray, then returns early like the other branches. I considered leaving neutral items to that fall-through, but then an item that was red would stay red. I also update the comment about out-of-range modes to say four values.

Callers that should show the neutral state need to pass the new mode, and I still need to go through them. Anything that casts or stores the mode as an integer has to accept 3. A test should check that switching from Red or Yellow to Grey resets the rotation to zero and sets the light grey text colour. It should also check that a value outside all four modes still leaves the previous state untouched.